Clean up compiler warnings and noise in the layered-window update code. Redundant byte casts on constant assignments and an unused return variable from UpdateLayeredWindow clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same.

Right now the code fills a BLENDFUNCTION with values like (byte)0, (byte)255 and (byte)1. The casts are redundant because the fields are probably byte-typed and the literals are compile-time constants that fit in a byte, so C# converts them implicitly. The call to UpdateLayeredWindow also stores its result in a local `ret` that is never read, which raises an unused-variable warning. I'll drop the casts and call UpdateLayeredWindow as a plain statement. I'm not adding error handling for a false return here, because that would change behaviour and this is meant to be a pure tidy-up. The same pass of warning cleanup covers other files too: unused booleans, and variables that get clearer names.

Edge cases: dropping the cast only compiles if every literal stays within 0–255, and 255 is the largest. The arguments passed and the try/finally cleanup stay exactly as they are. A test would only need to confirm that the layered window still renders with full source alpha and per-pixel alpha, and that the build no longer warns here.